The print routine `DrawPrint` is hard to read and still carries leftovers. Some locals are never used. Some page-margin values are computed into a scratch variable and then overwritten without being read. The dashed pen for type-3 connection lines has a name that says nothing about what it draws. The nested loops that lay out attached text use long, confusing names, and they are duplicated in two places. I want this routine cleaned up so it reads clearly and compiles without the unused-variable noise. Printed output must stay exactly the same.

Right now `DrawPrint` starts by declaring `ibp_cmx_100` next to `i` and `text_len`, and it allocates a `Program.QUEUE` named `question_level`. After the pens are set up, it divides each of the four page margins by 2.54. The left result goes into `ibp_cmx_100`. The top, right and bottom results all go into `i`, one after another. Nothing in that stretch reads any of those values. `i` is simply overwritten three times, and as far as I can tell `ibp_cmx_100` is never read anywhere in the method. It is the same with `question_level`: I find no use of it, though I'll let the compiler's unused-variable warnings confirm both before I delete them. These lines are the first thing a reader trips over when trying to work out where the margins actually come from.

The fix is to drop the four margin computations, the `ibp_cmx_100` declaration and the `question_level` allocation. `i` has to stay declared, because the rest of the method uses it as an ordinary counter. The margin reads are plain property gets on `e.PageSettings.Margins`, so removing them loses no side effect. I'm not replacing them with a "proper" margin calculation either. The page rectangle already comes from `e.PageBounds` and the custom-size branch, and changing that would alter the printed output, which this cleanup must not do.

The dashed pen built from `l.c_connect` and `l.d_connect_Width` is only used where `dline.kind` is 3. That branch calls `Program.DRAW_LINE_CONNECT`, while every other kind uses `p_connect_thin`. Its current name, `p_novel_thin`, hides the fact that it is a connection pen that differs only in its dash style. I'm renaming it `p_xconnect_thin` so it sits visibly beside `p_connect_thin`. Its colour, width and `DashStyle.Dash` stay as they are.

The attached-text layout appears twice, once near the top of the page loop and once much further down, and both copies are identical. The outer loop walks `付随wk.al` and the inner loop walks each entry's `al_左`. Today they are named `question_tmp` and `question_tmp2`, and those names drown out the arithmetic on `INT[0]`, `INT[1]` and `STR[0]`. I'm shortening them to `w` for the outer item and `y` for the inner one. I considered pulling the duplicated block into a helper. That would be a structural change, though, and it would have to thread `i0`, `j0`, `papers_size`, `hd` and the brushes and formats through. I'd rather keep this change to a pure rename and leave extraction for later. Because the two copies must stay identical, I'll rename both in the same way so a later diff between them stays meaningful.

There is one edge case with the short names. C# rejects a nested local that reuses the name of a local in an enclosing scope. So I need to check that no other `w` or `y` is declared anywhere in `DrawPrint` whose scope covers these loops. The two sibling copies don't conflict with each other, since each `foreach` variable is scoped to its own loop. This fits with a wider spelling pass going on in the project, where `belore_same_partner`, `Get_ini_Flles`/`Get_ini_Flle` and the `s001` title reference are being corrected. Callers and tests that use those names must change in the same pass.

Since behaviour must not change, the meaningful check is that the project builds without the unused-variable warnings for this method and that the existing tests, including the ini-reading helper that now calls `Get_ini_File`, still pass. If there is any way to render a print page to a bitmap, a comparison of the output before and after, for both horizontal and vertical attached text and for type-3 lines, would pin down that the pixels are identical.